The code that shows the round result (player win, dealer win, bust, push, player blackjack, dealer blackjack) still explicitly casts every `Instantiate` call to `GameObject`. Similar leftovers sit in other scripts: casts that do nothing and temporaries used only once. These add noise and IDE warnings. The scripts should read cleanly with no redundant casts, and what players see at the end of a round must stay exactly the same.

The `switch (vys)` picks a prefab for each `Vysledok` case. It instantiates `Vyhra`, `Prehra`, `Bust` or `Remiza` at `vysledokCiel.position` with `Quaternion.identity` and sets `sprava` to the matching text: "PLAYER WINS!", "DEALER WINS!", "BUST!", "PUSH!" or "BLACKJACK!". Every call is wrapped in `(GameObject)`. Unity's generic `Instantiate<T>` already returns the prefab's own type, so if those fields are declared as `GameObject` (probably, but I still need to confirm it) the cast does nothing. I'll drop it. The prefab choice, position, rotation and message stay as they are. That includes `bjHrac` reusing `Vyhra` and `bjPc` reusing `Prehra` with "DEALER WINS!".

The edge case is field type. If any of those prefabs is typed as `UnityEngine.Object`, the non-generic overload is chosen, and assigning to `vysledok` would no longer compile. So I check the declarations, not just trust the warning. I'm making the same cleanup elsewhere in this pass: the chip copies in `VlozitZetony`, card dealing in `Hra` and `SplitHra`, the `(int)` around `Hrac.Vklad / 2` (integer division already yields an int), and inlining single-use locals in `GameEvent` and `KartaGame`. There's no behaviour to test as new. A quick play-through of each outcome should confirm the same banner object and text appear at the result target.